In the recaudación lot listing, an owner's surname or first name that contains characters such as <, > or & breaks the table. The text vanishes or the layout is mangled. These names should appear exactly as stored, so staff see the correct owner for each lot.

The listing builds the table by hand in a StringBuilder. Each lot's fields are concatenated straight into td elements. ApellidoPropietario and NombrePropietario are free text typed in for the owner. Any markup-significant character in them is read by the browser as HTML instead of text, which corrupts the row. I'll pass those two values through HttpUtility.HtmlEncode before appending them. The surrounding tr/td markup must stay raw, so encoding the whole built string afterwards won't work.

The other columns, Zona, Sector, Manzana and the hidden LoteID, are probably numeric or coded values. I'll leave them alone for now, but their types are worth a check. HtmlEncode returns null or empty for null input, so a missing name still renders an empty cell, as it does now. A test should feed names containing <, > and & and confirm the generated cell text shows them literally and the row structure stays intact.